Constructing an MMSMessage from malformed XML, such as a body with an unclosed element, currently appears to succeed silently and yields a message that looks valid. Callers cannot tell the content was broken. Construction should fail visibly with the XML parse error so bad input is caught early.

In the quareZo code, one parse path ends in a try block followed by a bare catch with an empty body. Any exception thrown inside, including an XmlException from a document that is not well-formed, is swallowed, and execution carries on as if parsing worked. I am fairly sure this is the path the MMSMessage constructor takes with its XML body, so a message built from broken input just comes out empty or partly filled. The smallest fix is to rethrow inside that catch so the original exception reaches the caller. I could delete the try/catch entirely, but keeping it with a bare rethrow changes less.

For the test, I build an MMSMessage using the existing dir fixture and two phone numbers, with a body whose messagetext element is never closed. The test should assert that XmlException in particular is thrown. Using a general exception type could also pass on some unrelated failure. Callers that relied on the silent swallow still need a look.